The locals in `Platform.RandomCreate` are named `random` and `lor`, and readers can't tell from those names what they hold. They should be renamed after what they mean, the number of enemies and the side the platform goes to, with no change in behaviour.

`RandomCreate` picks two values with `UnityEngine.Random.Range`. One is an int from 1 to 3 that sets how many times `CreateAEnemy` runs. The other is 0 or 1, and it sets whether the platform snaps to x = -1.36 with `FingerState.LEFT` or to x = 1.36 with `FingerState.RIGHT`. The comment above them already explains this, but the names `random` and `lor` hide it. `random` reads like a call to something, and `lor` is unclear shorthand. I'm renaming them `enemyCount` and `side`. Adding more comments or pulling the logic into helpers would be heavier than this needs.

These are locals, so nothing outside the method changes. The ranges, the `== 0` check, the loop bound and the positions all stay exactly the same. A test should still find that a platform gets 1 to 3 enemies and sits at ±1.36 with the matching finger state.